When the pupil report sync runs SIMS CommandReporter with a username and password, the values go onto the command line raw. A username, password, server name, database name or report name containing spaces or quotes gets split or mangled, so login or report selection fails. Each value should reach CommandReporter intact as one argument, the same way in every place that launches it.

Right now, for a non-trusted login, this code builds loginstr by joining "/USER:" and "/PASSWORD:" directly to credentials.username and credentials.password. It also appends /SERVERNAME and /DATABASENAME when those are non-empty. A comment even admits that values with spaces become separate arguments. The /REPORT: value is joined to reportName the same way. The fix is to run each value through the existing Sims.QuoteArgument helper. That helper follows Windows command-line parsing rules: backslashes count as literal unless a double quote follows them. It is private now, so I need to make it internal.

Hand-wrapping values in quotes is not enough, because embedded quotes and trailing backslashes would still break. The trusted path stays as "/TRUSTED", and /QUIET stays last. The empty checks on server and database stay in place, so those switches are still left out when blank. A null username or password becomes "" and is not dropped. The phones report and attendance launchers need the same treatment. Tests should check that values with spaces, quotes and trailing backslashes quote correctly and round-trip through Windows argument parsing.